Several Jobs module services exist in the codebase, but the module never registers them with the ServiceStack host. These are the price approver, price payment schedule, price activity currency reference, invoice phase, purchase order log, purchase order approver and bonus services. Their endpoints therefore do not answer requests. They should be registered alongside the other Jobs services so clients can reach them.

The module's registration method currently calls appHost.RegisterService for a fixed set of services: LineCostTrackingService, PurchaseOrderDetailService, JobProductionStatusService and the JobPlanAIStubService stub, along with the others registered earlier in the method. The price approver, payment schedule, activity currency reference, invoice phase, purchase order log, purchase order approver and bonus services are not in that set, so ServiceStack never maps their request DTOs. The fix is to add one RegisterService call for each of them next to the existing calls, which keeps the file's pattern. I also need using directives for the Bonus, Invoices and Price.CurrencyReference namespaces under WorkBook.Jobs.Module.Services. The other service files are trimming their using lists at the same time, so those namespaces probably need checking to confirm they still hold these classes. The plan AI stub stays registered as it is.

There are risks. Two services might claim the same request DTO, or a service might depend on something that is no longer referenced. Either would fail at startup rather than at compile time. A test should boot the app host and assert that each newly registered request type resolves to a route and handler.